The schedule views and header code use throwaway or misleading local names that make them hard to read and review. Examples are a single-letter `l` for the occurrence page texts, `action` for what is really a list of actions, `occurrances2`, `x`, `a` and `firstWeek`. There is also a `subPath` local in the action view that is set and never used. Please give these locals clear names that say what they hold, and drop the unused one. Nothing should change for members: button texts, timers, commands and day labels must behave exactly as they do today.

In `UpdateView` of the schedule action view, the localized occurrence page strings are pulled into a local called `l`. That local is then used for `BookingOpensIn`, `BookingOpens`, `BookingAvailableDateFormat`, `AddToCalendar` and `NoBookingAvailable`. A one-letter name like that is easy to confuse with a digit or an index, and it gives no hint that it holds display texts. The method also starts by declaring `subPath` as an empty string, and nothing ever reads it, so it is just noise. In `OnActionButtonClicked`, the pattern variable bound from `Kvc.GetPropertyValue(sender, "Actions")` is a `List<...Action>` but is named `action`. That makes `action.FirstOrDefault()` read wrongly.

I will rename `l` to `texts`, rename the pattern variable to `actions`, and delete `subPath`. I considered also caching `Resolver.Resolve<Localization>()` once, because the `Culture` lookup resolves it a second time. I am holding off on that. This pass should stay purely about naming, so that the change is trivially reviewable and carries no behavioural risk. The related files get the same treatment. In the week view, `firstWeek` becomes `firstDayOfWeek` and `a` becomes `dayName`. In the two header classes, `x`, `occurrances2` and the misspelling go away in favour of `occurrences`. The always-true `is object` check in one header stays. It is out of scope for a naming pass.

The main thing to check is scoping. `UpdateView` already has a parameter named `actions`. The new pattern variable lives in a different method, `OnActionButtonClicked`, so there is no clash. I still need to confirm that no other local named `texts` exists further down in `UpdateView`, in the part I have not looked at closely. I also need to confirm that `subPath` is not referenced later in that method, for example in the catch block. The compiler will catch either problem, but I want to know before building. Captured variables matter too. The timer lambda captures `timeFormat`, not `l`, so renaming `l` does not change what the closure holds.

Since the behaviour is meant to be identical, tests should pin the current outputs rather than anything new. For `OnActionButtonClicked`, one test should check that `ActionRequested` fires with the first action when the sender's `Actions` list is non-empty. Another should check that it does not fire when the list is empty or the property is not such a list. For `UpdateView`, the button text should still come from `AddToCalendar` and `NoBookingAvailable` in the read-only and detail-page branches. For the week view, the labels should still be the first two characters of the abbreviated day name plus the day number, starting on Monday, including when the day is a Sunday.